The test class covering the outbound invoice billing report carries its own private copy of the helper that joins one column of a DataTable into a pipe-separated string. The same helper already exists in ControleRelatorioNotasFiscaisTests. Two copies can quietly drift apart, so the two test classes would flatten report columns differently, and assertion strings would stop being comparable between them. The billing tests should use the single existing helper. Every assertion must keep checking exactly the same expected values, and the tests' behaviour must stay as it is.

The test class in NotasFiscais.Testes that exercises ControleRelatorioNotaFiscalSaida defines a private static Coluna(DataTable, string). It builds a string array sized to the table's row count and fills it with Convert.ToString of each row's value in the named column. It then joins the result with "|". FaturamentoSaidaNasTresFormas relies on it for every column assertion. That covers the "Result", "Produtos" and "Servicos" tables of the full DataSet, the "Result" and "Produtos" tables of the filtered one, and also the "DetalhesItens" variant, including the "M1|M1" check on ItemCodigo. The class already borrows the Dados constant from ControleRelatorioNotasFiscaisTests, so it is plainly meant to lean on that class.

ControleRelatorioNotasFiscaisTests has a Coluna with the same signature and body, declared private static. The duplication exists because the original is private, and the billing class had nowhere else to get it. I want one definition, so the two classes stay in step. Empty values such as "Alfa Ltda|||" and the numeric formatting in "600|400|200|100" should then be flattened the same way in both.

The smallest step is to widen the existing helper in ControleRelatorioNotasFiscaisTests from private to internal. Then I delete the local copy here and qualify each call as ControleRelatorioNotasFiscaisTests.Coluna. Internal is enough, because both classes sit in the same test assembly, and it does not expose the helper outside it. Public would add nothing.

I could also move the helper into a new shared static utility class. That would add a file and a name for one method, though. The constant is already borrowed by qualified reference, so qualifying the method the same way matches the existing pattern. A using static directive would keep the call sites shorter. I prefer explicit qualification, which makes the helper's source obvious at each call, and which is how the class already reaches Dados.

Behaviour has to match exactly. The bodies are the same text: Convert.ToString per cell and string.Join with "|". So the null and DBNull handling that produces the empty segments in "Alfa Ltda|||" and "Minas Gerais|São Paulo|São Paulo|" does not change. Decimal-to-string conversion in ItemValorTotal also behaves as before, since Convert.ToString uses the current culture in both places. The asserts that do not use the helper stay as they are. These are the Columns.Contains check on PessoaNome, the Rows.Count check on Servicos and the concatenated "101:500:Beta" check. After the change I should look through the rest of the project for other private copies of Coluna that could be folded in the same way. I should also check that nothing else in the assembly defines a conflicting Coluna. I can only say that after a search.

This is a refactor, so no new test is needed. The proof is that FaturamentoSaidaNasTresFormas and the tests in ControleRelatorioNotasFiscaisTests compile and pass with the same expected strings. Those strings pin the "|" separator, the order of rows, and the empty segment for a null value.